Two tests check that failures reach the event log, and each sets up its own Mono event log folder and reads it back. That duplicated setup is fragile. Any test that logs before redirecting may write outside the scratch area. Event log redirection and reading should be shared scratch-fixture behaviour.

At the moment, UnexpectedErrorIsReportedAsFailedAndLogged builds its own "eventlog" path under Root and sets MONO_EVENTLOG_TYPE to "local:" plus that path. It then concatenates every *.log file below it. The dialog test that checks thread exceptions repeats the same steps. The redirection happens only inside those test bodies, so any other test deriving from Scratch that happens to log goes wherever Mono's default points. The engine test also has to guard against the folder not existing yet before it reads.

I'll move the environment variable into the Scratch constructor, next to XDG_MUSIC_DIR, so every fixture gets its own log folder under Root. I'll add a protected EventLogText helper that returns an empty string when the folder is missing. With that, the SpinUntil predicate can call it directly without its own Directory.Exists check. Both tests then just assert that the failure message appears in EventLogText. What they pin down stays the same: the failure message, or "broken on the UI thread", ends up in the log. The engine test still waits up to 10000 ms for it.